In the answer-layout code of `CoreController`, the local that holds the result of `GetAnswerLayout` is called `ansMaxer`. The segment fetched next to it in the same methods is called `anxSegment`. Within a single method the two prefixes sit side by side and refer to the same answer layout, which makes the code harder to read and search. Please make the local names for the answer layout consistent throughout these methods. Behaviour must stay exactly the same: answer box sizes, spacing, per-line counts and total layout height should not change.

Several methods in `CoreController` fetch the answer layout with `GetAnswerLayout(arrayType)` or `GetAnswerLayout(arrtype)` and store it in a local called `ansMaxer`. The methods that do this are `GetAnsLayoutSegment`, `CalcAnsboxMaxiCountInLine`, `GenerateAnswerLine`, `GenerateAnswerBoxes` and `GetAnswerLayoutHeight`. Most of them also hold an `anxSegment` from `GetAnsLayoutSegment`. The code then reads `ansMaxer.segments`, `bounds`, `padding`, `punctuationSize`, `spaceCharSize` and `lineMap` right beside `anxSegment.boxSize` and `anxSegment.spacing`. Two prefixes for the same concept within a few lines invite confusion, and a text search for one misses the other.

The fix is a rename of the local from `ansMaxer` to `anxMaxer` in every method that declares it. That matches `anxSegment`, and also `arrMaxer`, which already follows the "prefix plus Maxer" shape. I could instead rename `anxSegment` to `ansSegment`. But `anxSegment` is the name used for the segment in most of these methods, while `ansMaxer` is declared once per method. Aligning the layout local is the smaller, more contained edit.

I am deliberately not touching the method names `GetAnswerLayout` and `GetAnsLayoutSegment`, or the type `AnsLayoutSegment`. Those are members and types. Renaming them would ripple into other files of this partial class and probably elsewhere. A local-variable rename stays entirely inside each method body, so it cannot affect callers.

Because these are method-scoped locals, the main risk is a clash. If another part of this partial class declares a field or property named `anxMaxer`, the new local would shadow it. That is legal C# but confusing, so I still need to search the other partial files before settling on the name. I also have to catch every use inside each method. `GenerateAnswerLine` uses the variable in two separate branches: the punctuation width scaling inside the word loop, and the trailing space box sizing with its punctuation/non-punctuation split. Missing one would simply fail to compile, which is a safe failure mode. Other partial files may have their own `ansMaxer` locals. Those would keep working, but for consistency they probably deserve the same treatment, and that still needs a look.

Nothing about the arithmetic changes. `CalcAnsboxMaxiCountInLine` still derives line width from bounds minus left and right padding. It still floors (lineWidth + spacing.x) / (boxSize.x + spacing.x). `GetAnswerLayoutHeight` still returns (spacing + boxHeight) times the line count minus one spacing. The fallback to `segments[0]` in `GetAnsLayoutSegment`, when `GetParamSegment` yields nothing castable to `AnsLayoutSegment`, is untouched apart from the variable name.

Since this is a pure rename, the essential check is that the project compiles. Beyond that, the observable layout should be identical for each `CharArrayType`. A test would compare `CalcAnsboxMaxiCountInLine` and `GetAnswerLayoutHeight` against known values for a fixed layout asset and map size. It would also confirm that generated answer lines keep the same box count and sizes, including punctuation-width boxes and the trailing space box.